Two in-game problems need fixing, with regression tests. When an enemy is shot down, its radar arrow and health bar do not fully leave the HUD. Empty leftover objects pile up in the canvas for the rest of the run. Separately, once a player has unlocked all six wingman upgrades, the level-up screen does not offer another useful unlock in its third slot. Players who have earned everything in one category should still get a real choice. Each fix should be covered by a test that plays through the scenario end to end.

In `Indicator.DeleteIndicator` and in `EnemyHealthBar`, cleanup calls `Destroy` on the `Image` reference (`onSprite`, `offSprite`) instead of on its GameObject. That removes only the component, so the `Arrow(Clone)` and `HealthBar(Clone)` objects stay under the canvas with nothing on them. A canvas tree dump shows them as `Arrow(Clone) []` and `HealthBar(Clone) []`. The fix is to destroy `.gameObject`. While I'm there, `screenCenter` is computed from `Screen.width`/`Screen.height` in a field initializer, which runs before the screen is reliably set up. I'll move that into `Start`.

In `GameOverMenu`, the wingman checks loop over `isWingmanUpgradeUnlocked.Length`. The flag named `allUpgradesUnlocked` actually becomes true when something is still locked. If the save array holds entries past the six real wingman upgrades, probably never unlocked, the menu always believes a wingman upgrade remains. So with all six unlocked, the third slot still goes to the wingman category. I'll bound that loop at 6. The plain-upgrade loops start at 1, on the assumption that index 0 is a placeholder rather than a real upgrade; that deserves a check against `UpgradeType`. `SelectUpgrade` should treat a `selection` of 0 like a negative one, as a weapon index. `CreatePlane` should bail out once every plane's level is at least 7, so a blueprint doesn't pick a maxed plane.

For the HUD test, I'll give the selected preset the scanner and extended radar upgrades so arrows and health bars appear. Then I fly forward firing until the score reads 000200, meaning one kill. The tree must still contain a live `Arrow(Clone) [Image]` for the remaining enemies, which proves indicators exist. It must contain no empty `Arrow(Clone) []` or `HealthBar(Clone) []`.

For the level-up test, I'll set `rob_exp` to 40 and unlock wingman indices 0–5 in the save. To end the run fast, I'll override the Boot scene so the quick-play pilot has one life and every loadout has armor 1. I'll also hold brake, end via `SimCompleted.EndGame`, spend a skill point and confirm. The third option's name must parse as an `UpgradeType` below `BULLETSHIELDWINGMAN`, i.e. a non-wingman unlock.